Code that shows a user's loyalty status has no way to read the company's loyalty tiers that are already stored on the device. It needs that list, limited to the signed-in user's company and sorted by minimum points from lowest to highest, so the tier ladder shows in the right order.

This data service already writes loyalty tiers into the local store. The existing method there catches exceptions and only prints the stack trace. Nothing reads the tiers back, so screens that need them have nothing to call. A tier row carries TierId, CompanyId, Name and PointsMin. I'll add a read method that takes a LocalAuth, because the caller already has it and the company id comes from there. It filters on CompanyId, which matters if tiers from more than one company end up in the same table.

I'll use the generic Get<TKey>(predicate, orderBy, ascending) helper that the other services call. The loyalty-points and activity-history readers being added alongside follow the same pattern, so the three stay consistent. I order by PointsMin ascending so the caller can find a user's tier by walking the list. The only new import is SharedCore.AuthServices, for LocalAuth.

A test should check three things: tiers from another company are left out, the list comes back sorted by PointsMin lowest first, and an empty table gives an empty list. How two tiers with the same PointsMin are ordered is left to the helper; I should check that before relying on it.